Reusing one verifier instance for several single-address checks gives wrong answers. After the first check finishes, the completion flag stays true, so a caller polling RESULTAT_UNIQUE_ANALYSE_FIN for the next address stops waiting at once and reads the old verdict. When the engine rejects an address, the previous address's result is kept, so a valid address followed by a rejected one still reads as valid. Each check on a shared instance should report its own verdict. Addresses with characters that are special in a query string should also reach the remote check intact, and the URL reachability test should report a page's real status.

Verification_Unique stores the address in EMAIL_UNIQUE and may call the remote check service before starting the engine asynchronously. Callers poll RESULTAT_UNIQUE_ANALYSE_FIN and then read EMAIL_VERIFY_RESULT. Nothing resets the flag when a new check starts. It is only set at the end of the completion callback, so on a reused instance it is already true from the previous run, and the caller's wait ends immediately. The callback sets the result only on Success or Unknown. Any other status just logs, so a stale true from an earlier address survives. That is why the sequence valid-then-rejected reads as valid.

I clear RESULTAT_UNIQUE_ANALYSE_FIN at the start of Verification_Unique, and I set EMAIL_VERIFY_RESULT to false in the rejection branch. I could also reset the result at the start, but making every path of the callback assign it is more direct. The callback already sets the flag last, so a caller that sees it true reads a result written by this run. Overlapping checks on one instance still overwrite each other, and the header comment keeps saying so. I am only making sequential reuse work, and I am updating that comment and the callback's comment to describe the new behaviour.

Two smaller fixes belong to the same path. The address is concatenated raw into the check service query. An address containing '+', '&' or '#' changes the query, so I escape it with Uri.EscapeDataString. The reachability helper reads httpResponse.StatusCode after calling Close. Reading a property of a closed response can probably throw and fall into the catch, which returns false regardless of the page. So I capture the status before closing.

A test should run three addresses through one instance, waiting on the flag each time: an invalid one, a valid one, then one the engine rejects, expecting false, true, false. The last step pins the stale-result bug, and the middle step only passes if the flag was cleared between checks. Other files change alongside this, including the domain comparison in the filter, but that is separate from this file.